Tests that select a configuration in the config management dialog have to write its private selection fields by reflection, because making a row's cell the grid's current cell, as a click does, is not enough for the dialog to know what is selected. Selecting the current cell alone should be enough, so the tests exercise real behaviour.

In this main-window test, the dialog step sets `grid.CurrentCell` to a cell of the "c1" row, then also writes `_configTableSelectedIndex` through reflection before calling `openSelectedConfig`. The dialog-level helper does more: it sets `_currentRow` and `_selectedId`, and calls `changeOptionsDinamically` by hand. So the dialog keeps its own copy of the selection, probably filled only by a click handler, and `openSelectedConfig` reads that copy rather than the grid. A selection that reaches the grid another way, such as by keyboard or in code, can leave that copy stale.

I want the dialog to take its selection from the grid's current cell, probably by reacting when the current cell changes or by reading the current row where needed. I could instead keep writing the fields from the tests, but that only copies the click handler's work and would hide this kind of drift. Once the dialog follows the grid, the tests can stop setting private fields and just set the current cell. Edge cases still need a look: no current cell, and a grid that is refilled after a list refresh. A test should pin down that setting only the current cell on the "c1" row is enough for `openSelectedConfig` to open "c1".